The item editor form carries a pile of using directives it no longer needs, such as db, archive, exceptions, resources, validators and Framework.paging. They clutter the file and invite type-name clashes, like the ones already surfacing elsewhere in the editor code. The form's imports should reflect what it actually uses, and its code should read clearly, with no change in behaviour.

As far as I can tell, nothing in this editor form refers to types from JalvaTor.Carnet.db, Forms.archive, exceptions, resources, validators or JalvaTor.Framework.paging. They look like leftovers. Neighbouring editor files are being pruned the same way, and one of them already needs an alias to tell the project's CurrencyManager apart from the WinForms one. So stray imports are a real source of ambiguity, not just noise. I drop only the directives I believe are dead and keep models, util, reference, controls, messages, events, action, import, manager, holder and Framework.exception. The compiler is the check: if any of the dropped namespaces is still needed, the build fails at once.

While I am in the file, I rename the loop variable in RenumberItemString from i to itemString. The name i suggests an index, but the loop walks CertificateItemString objects and calls ResetValidationErrors on each one. This is a naming change only. The loop body and the renumbering logic after it stay the same. No new test is needed. The form should build cleanly, and renumbering should still clear each item's validation errors before it checks the ranges.